When an IODD is generated with image saving turned on, writing the vendor logo, device symbols, device logos and connection symbols next to the IODD file is not reliable. Saving these images by file path can fail or leave the files unusable for the next step. The images need to be written dependably, and closed again straight away, so that a generated IODD can be loaded again with all its images found under their expected names.

Each of the four image writes (three loops plus the single vendor logo) builds a target path from the output folder, the vendor name and the image name (or "logo.png" for the vendor logo). It skips the path if System.IO.File.Exists already reports a file, and otherwise calls Image.Save with that path and the PNG format. Saving straight to a path gives GDI+ control over how the file is opened. It is probably the source of the occasional generic GDI+ failures that are typical of this API. The file handle may also not be released early enough for the reader, which opens these images again right after the IODD is written. I want the application to open the file itself with File.Create, pass the stream to Save with the same PNG format, and dispose the stream in a using statement. Then the file is created and closed deterministically by our code.

The existence check stays as it is, so existing images are still never overwritten, and the naming and folder logic are untouched. The stream approach also means that a bad path fails at File.Create with a normal IO exception rather than an opaque GDI+ error. All four image writes get the same treatment so they behave alike. A test should generate an IODD with images into a temporary folder, load it back with the reader, and check that the vendor logo and the device icons are found under their expected names.